When GarmeFenWrapper.SetPaths fails, the exception is swallowed with no trace. The unmanaged ANSI buffer allocated for the path is also never freed on that path, so memory leaks. The failure should be logged so support can see why the cash register library did not get its config and log paths, and the buffer should be released whether or not the call succeeds.

Right now SetPaths allocates the path string with Marshal.StringToHGlobalAnsi, wraps it in a StringView, and passes it as both config_path and logger_path to LibCashReg.SetPaths. It frees the buffer only after that call returns normally. If the native call or the marshalling throws, execution jumps into an empty catch. The buffer leaks and nothing is logged, and the method still goes on to write the "Path to cashreg_config.ini" debug lines as if all went well.

My plan is to declare ptr as IntPtr.Zero before the try and move FreeHGlobal into a finally block. FreeHGlobal is a no-op for IntPtr.Zero, so an allocation failure is still fine. The catch gets an exception variable and logs ex.Message through PluginContext.Log.Error. I'm keeping it non-rethrowing so callers behave as before. A test should force LibCashReg.SetPaths to throw and then check two things: an error entry is logged, and the method still returns without throwing.